Sprites that move along their forward velocity drift in the wrong direction and at the wrong speed. Their logical positions also creep upward every frame because they are being rounded. Separately, a move-to that starts already at the target never ends. Movement should follow the rotated velocity exactly, keep sub-pixel precision, and finish cleanly.

Right now the forward-velocity step builds its offset from cos and sin of rotationRad. Only the Y component is scaled by d6.updateTime, and velocityForward itself is never used, so the speed and the frame-time scaling are both wrong. I'll rotate velocityForward * d6.updateTime by rotationRad with Matrix.CreateRotationZ and Vector2.Transform. That keeps the step tied to both the velocity's magnitude and the elapsed time.

The update also runs Math.Ceiling on positionX and positionY themselves. That rounding probably pushes the stored position upward a little every frame and throws away the fractional movement. Instead I'll keep the float position as it is and apply the ceiling only when writing rectangle.X and rectangle.Y. Anything that reads the rectangle instead of the float position probably needs a look afterwards.

In Moveto, the early return when the distance is under 0.01 leaves moveToOn as it was. If a move was already running, it stays flagged as active, so I'll clear the flag before returning.

Tests should check three things. A sprite rotated 90 degrees with velocity (v,0) should move by (0, v·dt). A fractional position should survive several frames unchanged. Calling Moveto on the current position should leave moveToOn false.